The intro popup script for entering a user name is harder to read than it should be. The value typed into the name field is held in a variable called as if it were a user ID. Two classes also declare empty public constructors that do nothing. Please tidy this up so the code says what it means, with no change in behaviour.

In the case 4 branch of the button handler, the text from userNameInput is stored in a local named userId. It is then length-checked (2 to 11 characters inclusive), run through CheckUserNameFiltering, and passed to introScene_Manager.CreateUserId. What it holds is a display name, not an identifier, so userId misleads anyone reading the filter and length logic. I am renaming the local to userName. I am not renaming CreateUserId, because that method belongs to the intro scene manager, and changing it would mean reviewing its other callers, which is beyond this cleanup. The conditions and the comment about inclusive bounds stay exactly as they are.

IntroPopup_Manager is a MonoBehaviour. Unity creates it itself, so the explicit empty public constructor adds nothing, and removing it is the conventional form. SerializeNameFilter is [Serializable] and has no other constructor, so dropping its empty one leaves the implicit parameterless constructor that serializers probably rely on. Nothing observable should change. A quick check that names of 2 and 11 characters are accepted, and that names of 1 and 12 characters are rejected, is enough to confirm it.